The `CGeoSound.Instance` getter reruns `Init()` on any thread that found the instance null, even after another thread has already created it. That replaces both callback dictionaries and can drop callbacks that are already registered. Initialisation should happen exactly once, together with creation.

Today the getter does double-checked creation under `_lock`. The inner null check keeps a second thread from building a second `CGeoSound`, but the call to `_instance.Init()` sits outside that inner check while still inside the lock. Any thread that passed the outer check therefore calls `Init()`, including one that lost the race. `Init()` swaps in fresh callback dictionaries, so registrations made in between are wiped. Reads after the first creation skip the lock and never reach `Init()`, which is why this shows up only as an occasional loss under contention.

The fix is to move `Init()` inside the inner null check, so it runs only on the thread that actually creates the instance. A wider restructuring such as `Lazy<T>` is not needed. One catch remains: `_instance` is assigned before `Init()` finishes, so another thread can see a non-null instance that is not yet initialised. Building into a local variable, calling `Init()`, and only then assigning `_instance` would close that gap. I should also tidy the outdated comment.

`CSoundLibrary` has the same pattern, also with `Init()` outside the inner check, and needs the same correction.

A test should race many threads on `Instance`, register a callback, and check that it survives and that `Init` ran exactly once.